The splash scene name is defined twice: once in the scene table and once as a pass-through constant on Program. Tests and the game runner should refer to the single definition in the scene table. That way the name has one home and the two cannot drift apart.

Right now Program exposes SPLASH_SCENE, which only forwards Scenes.SPLASH_SCENE. StartTests asserts that Engine.ActiveScene equals Program.SPLASH_SCENE, and GameRun loads that scene through Program as well. The alias adds no meaning. It just makes callers go through Program for something the scene table owns. So I'm dropping the alias and pointing every reference at Scenes.SPLASH_SCENE. I'm not keeping the alias marked obsolete, because nothing outside this code needs it.

Once the constant is gone, each reference has to move. That covers Program's own LoadScene call, GameRun's setup, and both assertions in StartTests. Other callers still need a search. While I'm in Program's main loop, I'll build the initial screen list straight from Show rather than declaring it early and reassigning it.

In the scene table, I'll switch imgAnimate to the shared Hidden helper. I'll also drop the separate Animator setup for TrenDuoiScript's imgWinCashEffect. I still need to check whether the nested setup under inGame covers it. The existing tests should keep passing once their assertions point at Scenes.SPLASH_SCENE: the outdated-version prompt still leaves the game on the splash scene.